The move-up and move-down actions for entries in the data dictionary tables, both the survey methods table and the "other" table, reorder items wrongly when their sort values are not consecutive. Today a move only nudges the two sort values one step toward each other. With gaps like 5 and 58, the items don't actually trade places in the stored order. A move should truly exchange the positions of the two neighbouring entries, whatever their sort values are. Separately, a tree-list command throws when nothing is selected, and it shouldn't.

The move-up handlers take the selected row and the row before it (previous), then do previous.SortValue++ and selected.SortValue--. The move-down handlers do the mirror image with next. Both rows are saved through _APIDataDictionarySurveyMethods.Update or _APIDataDictionaryOther.Update. The in-memory collection is then reordered with RemoveAt and an index shift. The existing comment admits the flaw. Only consecutive values get swapped; otherwise the pair just moves closer. So the UI list shows the rows swapped, but the persisted SortValues can keep the old relative order. The two can even end up equal, and the next reload disagrees with what the user saw.

The fix is a real swap. I hold one SortValue in a local, give it the other row's value, and assign the saved one back. Each side still goes through its own Update call. I considered renumbering the whole table to dense values, which would also make the ±1 approach correct. That touches every row and adds many API updates for a single move. A two-value swap changes exactly the two rows involved and keeps any gaps as they are. I replace the misleading comment with one that describes the swap.

There are four places to change: up and down for survey methods, and up and down for other. They need identical treatment so the two tables behave the same. The boundary guards that return early at the ends of the list stay as they are. If two neighbours already share a SortValue, a swap changes nothing in storage. That case probably existed before and is worth a look separately. Between the two Update calls the stored values are briefly duplicated. That only matters if the backend enforces uniqueness, which I'd need to check.

Unrelated but trivial: the TreeListControl command calls item.ToString() on SelectedItem, which is null when nothing is selected. I'll use a null-conditional so it doesn't throw. Tests should cover moving a row up and down between non-consecutive values such as 5 and 58, and assert that the stored values are exchanged. They should also confirm that consecutive values still swap correctly, in both tables.